Report exports break when cell text contains special characters. In CSV output, a value with a double quote ends the quoted field early and corrupts the columns. In HTML output, characters like < or & are written raw and mangle the table. Exported files should reproduce cell text faithfully.

The CSV writer wraps each `IEReportText` cell's `Value` in double quotes and joins the cells with commas. It does not escape embedded quotes. A value containing `"` therefore ends the field partway through, and a spreadsheet then mis-splits the row. The standard CSV fix is to double every embedded quote inside the quoted field. I also coalesce a null `Value` to an empty string so `Replace` doesn't throw; concatenation used to turn null into an empty field silently, and that behaviour stays. Commas and newlines inside values are already fine because the field stays quoted.

The HTML writer appends `I.Value` straight after ">" in a TD cell, or in the FONT tag when `ShowGrid` is on. I encode it with `System.Net.WebUtility.HtmlEncode`, which probably returns null for a null input; that concatenates harmlessly. The tag structure around the value doesn't change. Tests should check that a quote inside a CSV value becomes a doubled quote, that a null CSV cell gives "", and that `<`, `&` and `"` in HTML cells come out encoded with the grid both on and off.